When a UI element is dragged, its scale-up and scale-down animations snap almost instantly instead of easing over a short time, and the longer the app has been running the worse it gets. The resize should animate smoothly and take the same time regardless of uptime.

Both the scaleItUp and scaleItDown branches accumulate `timer` with `Time.time`, which is seconds since startup, not per-frame time. After any real uptime the lerp factor (`timer * 2` going up, `timer * 4` going down) passes 1 on the first frame or so, and the scale jumps straight to `rightScale` or `startScale`. Adding `Time.deltaTime` instead makes `timer` measure elapsed animation time. Scale-up then reaches `rightScale` in about half a second, independent of frame rate and uptime. I also update the stale comments that describe the old fast-growing timer.

The scale-down lerp starts from the current localScale, not a fixed origin. So with deltaTime it eases toward `startScale` rather than moving linearly, but the factor still clamps at 1 after about a quarter second. That clamp is what lets the exact Vector3 equality checks ever succeed. I should check that `timer` is reset to zero where each phase starts, probably in the drag handlers. A test should confirm scale-up takes about 0.5 s and scale-down about 0.25 s whatever the startup time.